The attendance search screens, and the other search screens that send results to the shared "검색결과" docking window, have casts that use the bare type name 검색결과. That name no longer reliably resolves to the results form in the 보기 namespace, which risks build errors or a wrong cast. Every caller should unambiguously target that results form so searches keep filling it as before.

After a search, this code clears `_mdiForm._lastQry` on the AND path, calls `ShowResForm("검색결과")`, and then takes the entry from `_htDockingFormsNew["검색결과"]`. It casts that entry to 검색결과 to call `FillPerson`. On the AND path it then calls `FillMainStateCountNewNew` and `MainSelectStateData`. On the OR path it calls `SetDataToDetailForm`. The cast uses the unqualified name. Some other namespace probably now has a type or namespace called 검색결과 as well, so the short name is ambiguous or could bind to the wrong thing. The file sits in `DimodeChurch.Forms.출결`, so writing `보기.검색결과` resolves through the enclosing `DimodeChurch.Forms` and pins the intended form.

I prefer the short `보기.` prefix to the full namespace because it is shorter and reads like a sibling reference. A using alias would also work, but it needs an extra line in every file. No behaviour should change: same calls, same arguments, same AND/Or modes.

The same cast appears in the 교육, 교세월보, 은사, 활동 and other 출결 forms, in both the `(T)x` and `x as T` styles, so each needs the same treatment. The 활동 file also needs a look at how `DimodeUtils` resolves there. The test is a clean build, plus a check that a search in either mode still fills the results window without an InvalidCastException or a null reference from `as`.